The RSA provider in the Licensing namespace is hard to read. One key field has an unclear name. The hash-format check finds the MD5 and SHA-1 types by raw numeric tokens. I want plain names and direct type references, with no change in behaviour, so the code can be reviewed and kept in step with the ported copy in App.Licensing.

Right now the cleanup code nulls exponentQ, exponentDp, exponentDq, a field called eSRIUsefN, exponent and modulus. The ported KeyProtector loads eSRIUsefN from parameters.P, so it probably holds the first prime here too, and primeP is the better name. Renaming it means touching its declaration and every read and write in this class, not just the reset line. Those other uses still need a look. The BigNumber method renames in App.Licensing (GetBytes, ModPow, Remainder) suggest this type's names are being settled at the same time.

GetHashFormat compares algorithm.GetType() by reference against GetTypeFromHandle(ResolveTypeToken(16777349)) for Md5 and ResolveTypeToken(16777382) for Sha1. I'll use typeof(MD5CryptoServiceProvider) and typeof(SHA1CryptoServiceProvider) instead, the same as the App.Licensing copy. The parameter is fully qualified, so I need to check that System.Security.Cryptography is imported. I also need to confirm that those tokens really resolve to these exact types, so results don't change. The check is exact-type, so subclasses or other MD5/SHA-1 implementations still won't match. A test should assert Md5 for MD5CryptoServiceProvider and Sha1 for SHA1CryptoServiceProvider.